The method in PelneNex.Extensions that builds the marker-info JSON for a series is hard to read. Its local helper that appends each named property has an unclear name, `Be`, that says nothing about what it does. The loop over `Extras` calls its item variable `group`, which is easy to confuse with the `Group` field written at the start of the object. I want these names to say what they mean, with no change at all to the JSON produced, so the code is easier to review and maintain.

Today the method opens the object, writes `Group` unconditionally, and then calls a local function `Be` once for each marker, dye and target property. `Be` appends a quoted, JSON-escaped key/value pair with a trailing comma when `IsOk(value)` holds, and appends nothing otherwise. After that, each usable entry of `Extras` is written raw with a leading space and a trailing comma. The last character is then replaced with `}`. This works because `Group` always leaves a comma there, so the object never ends in a dangling comma. The code is correct. The names are the problem. `Be` gives no hint that it appends a property, and `group` as the loop variable reads like the group value, even though the nearby comment about "group is always written" refers to the field.

I'll rename the local function to `AppendProperty` and the loop variable to `extra`. It is a straight rename that keeps the expression-bodied form, the `IsOk` check and the `JsonEncodedText.Encode` call exactly as they are. I'm not restructuring the building, for example with a JSON writer or a joined list, because the trailing-comma trick and the explanatory comments are already documented and tied to this shape. Rewriting it would risk small output differences. Both names are local to the method, so no callers or other files depend on them.

Nothing else in the method has to change. The comment saying the last character is a comma "because group is always written" still refers to the `Group` field and becomes clearer once the loop variable stops being called `group`. Any existing test that compares the produced marker-info string for a series should pass without edits. A useful one would cover a series with some null, empty and over-long properties and extras, and check the exact output string.